Some parameters in this file have single-letter names that say nothing: SetPropCanFall takes a Prop called F, and ReRunBet takes a float called P. Readers have to work out what each one holds. They should get descriptive names, and behaviour must stay exactly the same.

SetPropCanFall receives a chip prop and switches on gravity, unfreezes its position, sets LodDistance to 200 and applies a WorldDown force. Its doc comment already talks about the chip, but the parameter is just F. ReRunBet takes P and copies it straight into amt, so P is the bet amount used to rebuild the pot. I'll rename them to Chip and Amount. Those are the names the surrounding comments and code already suggest. Other files are getting the same kind of cleanup, with loop counters and roulette locals renamed, so this keeps the naming consistent.

This is a pure rename of parameters. Every use inside each method body changes with it, and the signatures keep the same types and order. In C# a caller would only break if it passed these arguments by name. That seems unlikely, but I should still search for named-argument calls to be sure. Nothing new needs a test. The chip drop and the bet rebuild should behave exactly as they do now.